The video settings view model no longer compiles. The shared service namespaces it depends on (cameras, camera configuration, stream profiles) have been reorganised into the CameraCompanion project's own namespaces. In the new layout, the storage and configuration status enums also have different members. The wanted result is for this view model to build against the new layout and keep its behaviour. The video settings dialog should still open only when the camera's configuration succeeded. The dialog should still be told whether the camera has any storage. Users should see no change.

Today the view model imports Services.Components.Cameras, Services.Components.Configuration.Cameras and Services.Components.StreamProfiles. It builds a VapixCamera through the static CameraConvert.ToVapixCamera helper, passing the camera, IsMultiplePortDevice and IsMultipleViewDevice. It tells the dialog service that storage is available when StorageStatus is not NotSupported. It gates CanOpenVideoSettingsDialog on ConfigurationStatus.Success. Those namespaces and members are gone after the reorganisation, so the file breaks. The neighbouring recording settings view model and the split video view models are being moved onto the new CameraCompanion namespaces in the same way.

The fix is mostly mapping. I point the usings at CameraCompanion.Recordings.Profiles.Settings, CameraCompanion.Configuration.ConfigurationTasks and CameraCompanion.Media.StreamProfiles. I call ToVapixCamera as an extension on the Camera, keeping the same two flags in the same order. Success becomes ConfigurationStatus.Ok, which matches how the recording settings view model now checks configuration status. The storage check needs more care. The old enum had a dedicated NotSupported value, and the new one describes where storage lives, with values such as SDCard and NetworkShare. The value meaning "nothing to record to" is probably NoStorage, so I compare against that and keep the same semantics as before.

I should confirm that the new StorageStatus has no other value that also means storage is unusable. Such a value would now slip through as "available" to the dialog. I should also confirm that the extension's parameter order matches the old helper. Otherwise I leave GetHighStreamProfile and GetLowStreamProfile alone. A test should check two things. CanOpenVideoSettingsDialog should be true only for a non-null configuration with status Ok. The storage flag passed to GetVideoSettingsDialogParametersAsync should be false exactly when the status is NoStorage.